When I generate prepaid voucher booklets, each booklet row is computed from the number of booklets instead of the number of vouchers per booklet. The voucher number range, the stored voucher count and the row total all come out wrong whenever those two numbers differ. For example, three booklets of ten vouchers get three-voucher ranges. Each row should use the per-booklet voucher count for its range, its count column and its total, so the saved booklets match what was printed and sold.

In the save routine, the loop runs NbrCar times, once per booklet. Inside it, several values that describe a single booklet also use NbrCar. The row total ValBon is the entered unit value times NbrCar. The last voucher number DBon is PBon + NbrCar - 1, both before the loop and when it moves to the next booklet. The count written into the INSERT is NbrCar too. So the booklet count is standing in for the vouchers-per-booklet count. NbrBon is already read and never used. That mix-up is the cause, and it only shows when the two counts differ.

The fix is to keep NbrCar as the loop bound and use NbrBon everywhere a per-booklet quantity is meant: the multiplier for ValBon, the inclusive range width for DBon in both places, and the count value in the INSERT. @ValBon still receives the unit value. The comments describe the total and the inclusive ranges (101–103, then 104–106), so I'll update them to name NbrBon. The INSERT has no column list, so the value order has to keep matching the table's column order, and I'm only changing the variable in the existing position. The sources of these numbers still need a look. NbrBon is read from TbxNbrCarn, and NbrCarn from TbxPBon, which looks wrong. I'm not changing that here.

A test should use different counts, for example 2 booklets of 5 vouchers starting at voucher 101. It should check that exactly two rows are written, with ranges 101–105 and 106–110, consecutive booklet numbers, a stored count of 5, and a total of five times the unit value. It should also cover a single-voucher booklet, where DBon equals PBon.